When several sessions fail to connect at about the same time, only one error dialog shows up reliably. The others either fail to appear or throw, because WinUI allows one open ContentDialog at a time. A failed session's tile also stays in the grid with nothing behind it. Every failure should get its own error message, and failed tiles should go away.

Right now the catch block in the session-opening path sets the tab header to the label plus " (Error)" and calls ShowConnectionError. That method builds a ContentDialog and calls ShowAsync without awaiting it. If a second failure comes in while the first dialog is still open, WinUI refuses a second open dialog, so that error is lost or raises an exception. I'll make ShowConnectionError async void and guard ShowAsync with a SemaphoreSlim(1, 1). The dialogs then queue and show one after another, and callers still don't wait on the user. Releasing in a finally keeps the queue moving if a dialog throws. A simple "is a dialog open" flag would drop errors instead of queuing them, so I'm not using one.

In the same catch I'll remove the tileWrapper from TileGrid, since no session owns that tile. A test should fail two sessions at once and check that both dialogs appear, one after the other, and that neither tile remains in the grid.